Several MonoBehaviours use vague local names such as `a`, `temp`, `i` and `cutOff`. Readers have to trace each one to learn what it holds, and `cutOff` reads as the opposite of its meaning. Rename these locals so each says what it holds, with no change in behaviour.

In the spawn-row code of TorvonoVfxPlayingField, a local `a` holds whether `team` is `TeamType.TeamA`. It chooses the spawn rotation: zero for team A, a 180° turn about Y otherwise. The name says nothing, so I'm renaming it `isTeamA` and updating its single use in the `rot` expression. The `pos` line keeps its own inline comparison, `team == TeamType.TeamA`, rather than using the local. I'm leaving that alone to keep this a rename. The same kind of rename is needed elsewhere: `temp` becomes `hitDistance` in HoveringController, `i` becomes `interactable`, and `cutOff` becomes `inView` in WorldChatController. `cutOff` is true when a bubble is close enough and in front of the camera, so its old name suggested the opposite.

These are local-scope renames only, so no logic, serialized fields or public API change. The risk is a missed reference, and the compiler will catch that. No new test is needed beyond checking that team A and team B creatures still spawn facing the same way and in the same positions as before.